The formatter has three faults. A line only a character or two long, such as "I" before "went home.", is not treated like other lines at the break, so it is probably run into the next word instead of joined with a space. When formatting fails partway, for example because the indent character cannot be written, the failure is silently lost and never reported. A destination directory the user chose is dropped as soon as a new source file is picked. All three should behave as users expect.

At a '\n', Format skips the break whenever lastCharInBuffer <= 1, meaning a buffer of two characters or fewer. The intent is only to keep a blank line from ending a paragraph, but the test also catches real short lines. The check should skip only an empty buffer, lastCharInBuffer < 0. Then "I\nwent home.\nOK" should come out as "I went home." and "OK" as separate paragraphs. Error reporting has two gaps. Format runs in a bare Task.Factory.StartNew, so any exception disappears with the task. I will attach an OnlyOnFaulted continuation that sends the inner exception's message through _synch to h_error with _index. Opening the files can also throw, so I will wrap InitialiseBuffers in a try and report through the same handler. I will open only when bw is null, because Reset may already have opened the buffers. The reader should use FileMode.Open, not OpenOrCreate, so a missing source fails instead of being silently created.

In the SourceFile setter, the condition is inverted. It keeps the previous destination directory only when DirectoryName equals "", so a chosen directory is always replaced by the new source's directory. Negating the test keeps a non-empty chosen directory. The tests should cover three things. Short lines must be joined. An em-dash indent must make Run return something other than "Completed". After a directory is set, changing the source must give chosen/~book.txt.